Clean up redundant type conversions in the game scripts. Where prefabs are spawned, including the board's boxes and pickups (coins, swords, shields, guns, health, bullets, enemies), the result of Instantiate is cast to GameObject even though it already has that type. Elsewhere, strings are converted to strings with ToString(). These do nothing, add noise, and draw IDE and analyzer warnings. Spawning, naming, parenting, login and path-finding should work exactly as they do now, just without the needless conversions. The point is easier reading and a quieter build.

In this file, createBox waits r * 0.1f seconds and then spawns the box prefab at (x * offset, y * offset, 0.1f). The item-spawning switch does the same for the coin, sword, sheild, gun, health, bullet and enime prefabs at z 0f. Every spawn calls Instantiate(prefab, position, Quaternion.identity) and casts the result with "as GameObject". The code then names the new object after its cell index, (x + column * y) + string.Empty, and in several cases parents it under this.parent or sets an id on a component.

The casts are redundant because Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns T. If a prefab field is declared as GameObject, the call already gives back a GameObject, so "as GameObject" converts nothing. Worse, "as" quietly turns a type mismatch into null, which would only surface later as a NullReferenceException on the name assignment. Dropping the cast lets the compiler check the type instead. So before I remove anything, I need to confirm that box, coin, sword, sheild, gun, health, bullet and enime are declared as GameObject. If any of them is UnityEngine.Object, the generic overload would return Object and the assignment would stop compiling. That failure is loud and easy to fix, but I would rather check the field types first.

I could replace the cast with var or with an explicit (GameObject) cast. I am keeping the explicit GameObject declaration on the left and deleting only the "as" clause. That keeps the local's type visible where it is used, which helps readers who jump straight to a case in the switch. It also keeps the change to a pure deletion that cannot alter behaviour. The bulletHoles and enimeBlood spawns in the attack coroutine get the same treatment, and that depends on those fields also being GameObject.

The matching cleanups in other scripts are the redundant ToString() calls. The first is in the Facebook login handler: id is already the string produced by ToString() on the result dictionary entry, so it is passed to login as is. The second is in the API caller: the downloadHandler text is already a string, so FromJson takes it directly. The third is in the path finder's child scan. There the comparison `name == ObjectNames.sword` already works without ToString(), so name is probably a string. tempObject.name is probably a string as well, either Component.name or a string field on MainObject, but I should check its declaration. If it were some other type with a custom ToString, removing the call would change what == compares and what ends up in tempArray2.

The edge case I care most about is still the prefab field types. For strings, ToString() on a null string throws while the bare reference does not, so a null json or id now travels further before failing. In practice both come from completed requests, so behaviour should match. No other logic in the touched methods should change. The counters, id assignments, SetParent calls and the r * 0.1f stagger all stay as they are.

Verification is mostly a clean compile with the redundant-cast and redundant-ToString warnings gone. A play-mode check should then confirm that a generated board still produces boxes and items named by cell index and parented under the board parent. Item components should receive increasing ids from their counters, shooting should still leave bullet holes and enemy blood that are destroyed afterwards, login should still parse the token, and the path finder should still collect the same indices for swords targeting enemies and for other named objects.